The content nudge animation, which plays a page sound, slides the content and then slides it back, sends the content to the wrong place on screen. It should shift slightly relative to its parent and then return exactly to where it started, whatever the canvas setup.

The sequence calls DOMove on _content.transform with localPos and then _contentBasePos. DOMove tweens world position, but the variable name localPos and the base position it returns to are probably stored in the parent's local space. With a scaled canvas or an offset parent, world and local coordinates differ, so the content jumps far away and the return step does not restore the real starting point. I need to check how _contentBasePos is captured. If it comes from localPosition, switching both tweens to DOLocalMove keeps every value in one coordinate space. That is cleaner than converting the targets to world space, which would break again whenever the parent moves or scales.

Both move steps have to change together. Changing only one would mix spaces and leave a drift. The Vector2 cast still sets z to zero, which is fine for UI but is worth keeping in mind. The callbacks, sounds, interval and _isMoving handling stay as they are. A test should check that after the sequence finishes, localPosition equals _contentBasePos under a non-identity canvas scale.